The list of ramingen (estimates) selects cost groups with a range filter on old `enmKostenGroepType` members, Raming up to ProjectIndividueel. Those members no longer match the renamed enum. The list should show every top-level project-type group, both eenvoudig and complex, so that users see all their estimates.

The query that builds the ramingen collection filters `KostenGroepType` with an inclusive `FieldCompareRangePredicate` from `enmKostenGroepType.Raming` to `ProjectIndividueel`. It also keeps only groups whose `KostenGroepParentId` is null. Elsewhere the enum is now named by type: `kostengroep`, `projectEenvoudig`, `projectComplex`. The upgrade script also writes the `projectEenvoudig` value for former projects. So the range has to be expressed with the new project members. I will use `projectEenvoudig` through `projectComplex` and cast them to int, since the column is an int. Comparing the column with the enum by casting is already done elsewhere, in the visibility helper.

A range only works if the project members sit next to each other in the enum and `projectEenvoudig` ≤ `projectComplex`, with no other type numbered between them. I need to check the enum definition for that. If another type ever lands in between, an explicit IN-style set of the two values would be safer. A test should check three things: a root group of each project type is listed, a plain `kostengroep` root is not, and child groups are left out.